Texture downloads report their progress under the Cloud category, while other download-and-open flows in the application use different categories. The task is to report texture downloads the same way as other content loads, so that progress displays and any category-based filtering or grouping treat them consistently.

Today the texture download controller builds a ProgressJob in two places. Both use the same downloading-texture description, the same cancel delegate calling DownloadCanceled(textureFile), and ProgressCategories.Cloud as the category. Each download path elsewhere picks its own category: documents use DownloadAndOpen, environments and backplates use AssetCreationLoading, web library downloads use LibraryDownload, and file updates use DataLoading. That makes the category useless for treating loads as one group. The wider effort folds all of these into a single ProgressCategories.Load. Here I only switch the two texture jobs to Load and leave the description and abortion delegate alone.

I am not adding a texture-specific category, because the goal is fewer, coarser categories. The Cloud member is probably going away or being repurposed, so I should check for any remaining users of it. I also need to confirm that the long-job filter, which now tests for Suppressed and ExternalImporter, does not hide Load. A test should check that both texture download paths create jobs with Category equal to Load and that cancellation still triggers DownloadCanceled.